After a docked window is converted into an app window for a slot, that slot's existing tabs get thrown away and rebuilt from the saved workspace, losing their live window handles and placement. Conversion should leave the slot's tabs as they are.

Right now the conversion path first records how many tabs the slot holds. After a successful TryDock, if there were any and a workspace is current, it clears the slot's tabs. It then rebuilds them with Workspace.MakeTabs from the saved region, looking first in the manual list and then in the overflow children. Each rebuilt tab gets ActualHwnd zeroed and Placement nulled, and then EnsureActivation and UpdateDormant run. That swaps real, running tabs for hollow copies of the bookmark, so I am dropping the whole rebuild and letting TryDock's result stand.

With that gone, UpdateDormant probably has no callers left. It hid active tabs while Dormant and re-showed, refitted and restacked them on wake. I will delete it, but I still need to search for other callers and check whether Dormant is used elsewhere. A test should convert a window in a slot that already has tabs and confirm the tabs keep their handles and their count.